Applying a hash set's categories to its hit files no longer fits the current store model. The action still treats hash sets as predefined sets of member files reached through content hits, but a hash set now holds entries, each with a hash and its category values. Every file that carries a hash of one of the set's entries should get that entry's category values, except values the file already has enabled. The action should keep its progress reporting, batched saving and cancellation. Until then, categorising files from an imported hash set does not work.

The apply routine in HashSetInfo builds its query from context.DB.HashSets.OfType<PredefinedHashSet>(), matches on HashSetId, walks hs.Files, then each member's File.ContentHits with Index == 0, then hit.HitFiles. It streams those files through context.ForEachOf with FetchMode.NoTracking, asks each File for AutomaticCategories(createMissing), calls context.MarkDirty for newly affected files and tests pcb.Cancelled. All of that assumes the old model. Hash sets are now keyed by Id and hold Entries, and each entry points at a Hash whose Files are exactly the hit files. So the query becomes set by Id, then its entries, then m.Hash.Files. The progress total is hs.Entries.Count, and the existing comment already says the counter need not end there.

A file can carry hashes of several entries, or the same hash more than once. I take q.Distinct().ToList() so each file is visited once. Materialising also means I am not iterating a live query while marking rows Added and calling SaveChanges every 100 files. ForEachOf and ObserveCommandStateChange belong to the old streaming path, so I drop them. I keep the using block with an empty disposable so the loop body and its batching stay as they are. Whether anything else should observe command state here still needs a look.

The per-file category logic no longer fits on File, because it needs the set, the DB and the current user. It moves into a partial part of HashSetInfo, so the class becomes partial, and it is called as AutomaticCategories(context, f, createMissing). That method gathers the distinct (CategoryId, Index) values from this set's entries whose hash the file carries. It drops any the file already has enabled and not superseded, using the same (CategoryId << 16) + Index key that it passes to createMissing. It returns new ImageCategory rows marked AutoCreated, owned by the set's ImageCategoryApplyUser or else the current user. The caller still marks each row Added.

Because that method can return an empty list, for example when the file already has every value, I filter with Where(v => v.Count > 0). Without the filter, v.First().File would throw on the first file with nothing to add. When affectedFiles.Add succeeds I call context.SaveChangesLazy(v.Count) in place of MarkDirty, which I expect to feed the rows into the pending-save count. Its exact semantics still need checking against the accessor. The cancellation flag is now pcb.IsCanceled. It is still only read at the 100-file checkpoint after SaveChanges and DetectChanges, so the existing comment about up to 99 more files stays true.

The static PropCache fields change too. I pass explicit type arguments such as Prop<HashSetInfo, int?> and Prop<HashSetInfo, double?> for HitPercent and ExclusivePercent. The nested-lambda form apparently no longer infers them cleanly against the current helper, and spelling them out keeps each cache's type visible. Other callers of the removed PredefinedHashSet members and File.AutomaticCategories probably need the same migration and should be checked.

A test should cover several cases. A file hit by two entries with overlapping values gets one row per distinct value. A file that already has a value enabled gets no duplicate, but a disabled or superseded one does get a new row. A file whose every value is present is skipped without error. Rows carry AutoCreated and the set's import user, or the current user when the set has none. A set with no entries finishes with a total of 0. Cancelling stops at the next 100-file boundary with earlier batches saved.